On the calendar grid, the select-and-tick behaviour assumes the first column always holds a bool. It doesn't: the No column filled in DisplayCalenderGrid holds a number or is blank. Toggling selected rows therefore throws an invalid cast, or overwrites row numbers with true/false.

Separately, printing several events only honours each event's own ticked rounds. When multiple events are selected for printing, each event's rounds should instead come from the selected row itself.

Toggling must never crash or clobber non-checkbox cells, and multi-event printing should print the rounds the user actually picked.

In the selection handler for dataGridCal, the code counts ticked rows by hard-casting Cells[0].Value to bool. It then writes a shared flag into Cells[0] of every selected row. For a single selected row, it inverts the cast value. The comment already admits that column 0 is the No column from DisplayCalenderGrid. A number or a null there makes the cast throw, and writing flag replaces the row number. I'll guard every read and write with an `is bool` check. Rows whose first cell isn't a bool are then not counted, not overwritten and not inverted. I'm adding the same check to the single-row condition so the inversion only runs on a real bool. I considered parsing or converting the value, but treating a number as a tick would be wrong, so skipping non-bool cells is the honest behaviour.

Edge cases: with mixed selections, only the bool rows contribute to TrueCount and only they receive flag. If no selected row holds a bool, nothing changes. A null cell fails `is bool`, so it no longer throws.

For printing, both loops over printTargetRows build targetRounds from GetCheckedRoundList on the event's ROUNDLIST. When more than one row is being printed, I'll build the rounds with SelRowToList(dvrTemp) instead, so each event's selected row decides what prints. The single-row path keeps GetCheckedRoundList. Both loops need the identical switch so the pre-check for empty rounds agrees with the actual print pass. SelRowToList already takes a row, but its exact output for a row with nothing selected still needs a look. If it returns an empty list, the existing `targetRounds.Count == 0` branch handles it.

Tests should cover these cases:
- Toggling with a numeric or blank No cell selected throws nothing and leaves the value intact.
- A single bool row still flips.
- A multi-event print uses the per-row selection rather than the ticked ROUNDLIST entries.